The embedded device controller does not build in this project. Nearly every action reaches into the older printer stack for copier lookup, grids, API servers, option sets, delete and the list partial. Those types and helpers are not available here. I want the controller to compile and to serve the basic device screens against this project's embedded service. That means the index page, creating a copier, deleting one, the copier list and fetching a single copier. The richer screens can stay parked, untouched, until they are ported. Until then the whole embedded area is unusable.

Today the controller is written against the older stack. Index builds a Kendo grid through GetGridData. Create on GET loads API servers through AaApiServer and renders a PA7Views model. Create on POST runs copier.Validate and then a long save path. Delete casts through DataFactory to a PA7 printer and checks CanManage on its label. EmbeddedList uses AaPrinter with an object mapping. The protected overrides also speak in PA7.Embedded.EmbeddedCopier. None of this resolves in this project, and neither do the usings for BrareTra.Web.Controllers, the RALNOTEC web infrastructure, the Embedded view model namespaces and the enums. The field _embeddedService is declared but never assigned, so nothing here talks to the service that does exist.

I don't want to delete the legacy bodies, because the edit tabs, CopierToProfile, SetReleaseQueue, the grid helpers and MapToViewModel will be ported later. I also don't want to stub them with exceptions that look like working endpoints. So I fence every legacy-only body, using and action behind one conditional compilation symbol. That code stays intact and readable, but compiles only where its dependencies exist. Where an action must keep working, I put a second branch next to the fenced one. A reviewer can then compare the two side by side.

The working branch takes IEmbeddedService through a constructor, which Ninject should supply. Index simply returns View(). Create on GET still sets ViewBag.Types from GetTypeSelectList, then returns the "Create" partial with a CreateViewModel carrying the requested type. Create on POST keeps model.AsCopier(), which the view model now gains. It hands the copier to CreateEmbedded. On success it returns JSON with OperationSucceeded, EditId set to the copier's DeviceId, and Close. Otherwise it adds the result's text under the "Server" key, matching where the legacy path reported errors, and returns the partial rather than JSON with rendered HTML. Delete looks the copier up through GetEmbedded and returns HttpUnauthorizedResult when it is null. Otherwise it calls DeleteEmbedded and keeps the same JSON reply. GetEmbedded and UpdateEmbedded switch to this project's EmbeddedCopier. UpdateEmbedded still only validates.

EmbeddedList maps GetEmbeddedListItems onto CopierListItemViewModel, with CopierKey feeding SerialNumber and CopierType feeding Type. An empty list returns EmptyResult instead of an empty table, so the caller shows nothing. Delete has one gap: the legacy CanManage label check has no counterpart in the service path yet. Whether a permission check belongs there still needs a look. The _queueService field also remains unassigned.

Other files have to follow. Once the Embedded view model namespace is no longer imported, the bare typeof(Embedded) in the create view model's Required attribute becomes ambiguous with the resources class. I fully qualify it there. The same view model needs AsCopier to build the copier from Type, Name, SerialNumber and ProfileId. The list item view model drops its BLL.Common import and fences its brand-settings property, which relies on ControllerForType. Views that post to the fenced actions probably need checking too.

Tests should cover the following. A successful POST to Create returns the JSON with EditId equal to the new DeviceId. A failed create returns the partial with a ModelState error under "Server". Delete on an unknown id returns unauthorized and never calls DeleteEmbedded. EmbeddedList yields EmptyResult for an empty service list and otherwise maps each field into the partial's model.